The text-file common name reader always returns an empty list. Its load step only hands back the cleared list, and the per-line handler does nothing. Users who point the app config at a common-name data file get no names from it. The reader should read that file, resolving a relative name beside the program, and yield the names it contains. With no setting or no file, the list stays empty.

Today LoadCommonNamesInternal returns CommonNames untouched, and CreateAndAddCommonName is a no-op, so nothing is ever read. I want the load step to look up the file name through appConfigRepository under Constants.AppConfigKeys.CommonNameDataFileKey. A null or empty value returns the list as it is. A name that is not rooted gets combined with the folder of the entry assembly, which comes from the assembly wrapper. If file.Exists finds the file, each line from ReadAllLines goes to CreateAndAddCommonName. That handler then adds every name that CreateCommonName produces for the line. I am assuming the base class parses a line into zero or more names; that still needs a look. Routing through the injected path, file and assembly wrappers keeps the reader replaceable in tests and avoids static System.IO calls.

A missing file is treated like a missing setting: the list stays empty and nothing throws. Rooted paths are used as given. Tests should cover four cases. With no setting the result is empty. With a relative name, the file beside the entry assembly is read. With an absolute name, that exact path is read. With a configured file that does not exist, the result is empty. They should also check that each line's parsed names all end up in the list.